The callbacks in CartObject that hide the cart and show it again are named DisOn and EnOn. The names are cryptic and do not say what the methods do. Give them clear names so the looping move–hide–wait–show sequence reads plainly and is easier to maintain. Behaviour must not change.

CartObject builds a looping DOTween sequence. The cart moves relatively to tempEndPoint over _moveTime, then a callback deactivates the gameObject. A zero relative move over _waitTime follows and acts as a delay. A second callback then reactivates the object, and the loop restarts. The two callbacks, DisOn and EnOn, only call SetActive(false) and SetActive(true), but their names hide that. The comment above the sequence also refers to EnOn by name. I'll rename them HideCart and ShowCart, which say what happens to the cart, and update the AppendCallback references and the comment with them.

This is a pure rename. The bodies, the order of the sequence and the loop settings all stay the same. Both methods are private and are passed as delegates, so callers in this file are probably the only ones. I'll still search the project for any string-based references, such as SendMessage or Invoke by name, or inspector-wired events that use the old names. A test only needs to confirm that the cart still hides after the move and reappears after the wait on every loop.